When a resource/config file is loaded, the code checks that all 67 known texts are present before it accepts the file. The count is wrong today. Every well-formed line counts toward it, including unknown keys and repeated keys. So a file with 66 real texts plus a junk or duplicate line passes, and some texts are left unset. The check should count only distinct known texts. A file that lacks any of them should fall back to defaults. ComIsOpen and ComIsClose stay optional.

Right now the loader splits the string on CR and LF and skips empty entries. For each line it parses key and value, and it bumps count before the switch on key. Because of that, every parsed line adds one, whatever the key is. The comment even admits that 66 good lines fall back while 67 lines that repeat one key pass. The result is that count measures lines, not coverage. The check against 67 can let a file through that leaves some of the texts SetToDefault fills untouched.

I'll track the keys I've seen in a HashSet<string> and increment only when Add returns true. That makes a repeated key count once. The increment has to sit after the switch, and only known text cases should reach it. The switch's break statements currently fall through to the end of the loop body. So I'll make ComIsOpen and ComIsClose use continue, and add a default that continues, which keeps unknown keys from counting. A repeated key still keeps its last value, because the assignment runs every time. I won't use a plain counter with a flag per case, since that would be more code for the same result. Tests should check three things. First, 66 distinct texts plus an unknown or repeated line falls back to defaults. Second, all 67 without ComIsOpen and ComIsClose loads. Third, a duplicated key keeps its last value.